Component lookups across the game scripts, including the game-over display, go through string-named GetComponent calls plus casts. A typo or class rename only shows up at runtime, and the lookups cost more than they should. They should be compile-time checked and typed lookups, with no change in behaviour.

In ShowGameOverObject, the game-over flow instantiates gameover_GO and looks up GameOver_ScoreBoard by the string "GameOver_ScoreBoard" with an explicit cast. It then finds the Player-tagged object and fetches PlayerCar_MyScript the same way. If either class were renamed, the compiler would not notice. The lookup would come back null and fail at runtime. Switching to the generic GetComponent<T>() ties each lookup to the type itself and removes the casts.

Behaviour should stay the same. GetComponent<T>() still returns null when the component is missing, just as the string form did. The existing comment about the Player lookup throwing when no Player exists stays true, because FindGameObjectWithTag returns null and the GetComponent call on it throws, so I won't add null guards here. The same pattern runs through the car, camera, opponent and extra-life scripts, and I'm converting those alongside, including the typeof-based lookups for Animator and WheelCollider. A test should pin that the scoreboard still receives scoreKey and that createCameraAndShareGameObject is still called on the player.